The search rules in the spider have no tests of their own. Only the end-to-end "found a link" path is checked. The behaviour that keeps a search from grabbing the wrong thing can break without anyone noticing. That covers:

- which episode entry gets matched,
- stripping the adbooth redirect,
- falling back when the chosen server is missing,
- stopping after the last season,
- not flooding the debug box with repeated messages.

I want each of these rules pinned by a focused test, so that later refactors (the list and format work now under way) cannot quietly change how searches pick or skip results.

The existing search tests only drive a full lookup and check the final "Encontrado" line. That is reassuring but coarse. If dame1LinkWC starts matching the wrong entry, or deleSWC2 stops falling back, that test may still pass or fail in a way that doesn't point at the cause. I want one small test per rule, in the same test file, using the existing helpers: Ayuda.Nuevo, M for private methods, Txt, S, G and Lista.

The most fragile rule is episode matching. With contenidoWeb set to "perdidos", season 1 and episode 1, spiderWC1 should build the season-1 episode-1 page address and leave ultimoCapi at 24, which probably comes from the fixture page. The point to pin is why the search must pad to two digits. Searching lstTelaraña for a plain "1x1" hits the episode-10 entry first, because "1x10" contains "1x1". A season absent from the list, "3x01", must give an empty string. An empty episode field should make spiderWC1 throw. Through reflection that surfaces as TargetInvocationException, so the test asserts that type rather than the inner one.

noAdBooth needs two cases. An adbooth redirect collapses to the wrapped target, query string intact. A link on any other host carrying the same id/url parameters is left exactly as it is. The second case guards against someone widening the stripping to every "url=" link.

For deleSWC2, the page offers Turbobit and Rapidgator but not Uploaded, which is apparently the preferred server. The method should return the first available link and log "No se encontró link de Uploaded. Cogiendo cualquiera..." to txtDebug. If I clear lstTelaServers and pass a page with no server links, it should report "No se encontró ningún link a servidor DD" in txtOutput instead of returning something bogus.

siguiente_capi has an edge case: episode 13 of 13, with the navigation text showing only "1x13". Here the search must end with "No se encontraron más temporadas". It must clear contenidoWeb so nothing keeps crawling, and leave txtEpisodio at 13 rather than advancing it. This matters more now. The MisSeries update is changing to keep a row in place because the start-up sweep walks the list by index. A runaway "next" would walk that sweep past the end.

Last is añadeTextoDebug, with the text and two flags. The second flag seems to echo to txtOutput; the third permits repeats. The test pins three things. A repeat of "Hola mundo" is suppressed. A plain "Hola" is also suppressed, which suggests a containment check rather than exact match. With the repeat flag, "Hola" does get appended. The output box should hold "Hola mundo" only once. I normalise "\r" away so the assertions don't depend on line-ending style. Nothing in the production code needs to change for these tests. They describe the behaviour I expect to hold, and any failure should be treated as a real regression.